A map shape whose display thresholds are set in a length unit such as miles or feet should appear only while the view width falls within that range, converted to metres. Today the map engine's threshold check does not turn the shape's threshold unit into a length unit reliably, so unit-based thresholds on map shapes cannot be trusted.

In the map shape branch of MapEngine's draw, when ThresholdUnit is neither DecimalDegrees nor Scale, the lower and upper thresholds go to Conversion.ConvertMeasureUnits with mapShape.ThresholdUnit as the source unit. That value is a ThresholdUnits, but ConvertMeasureUnits is overloaded only for MapLengthUnits and for MapAreaUnits. Passing one enum where another is expected is not an implicit conversion under strict typing, and with two enum overloads the call is ambiguous at best. The fix is to cast the threshold unit to MapLengthUnits explicitly, since a threshold measures view width, which is a length.

A plain CType only works if the length members of ThresholdUnits have the same numeric values as MapLengthUnits. I still need to check that. If they differ, I would need an explicit mapping instead. DecimalDegrees and Scale are already handled by their own branches, so only true length units reach the cast. The layer threshold path probably needs the same treatment. A test should mirror the layer test: a shape with a threshold of 1 mile is drawn at 1500 m and not at 1700 m.